Pressing Play leaves two speed-up chains running: the one from scene start and a new one. The run therefore speeds up off its 30-second steps. After a revive, the game also stays flagged as over, so swipes are ignored, and the speed is not reset to base.

When Play is pressed, the handler sets EnvPooler.speed back to -18 and starts SpeedwithTime into Co_globalspeeder. It never stops the coroutine that Start already began, so two chains step the speed on overlapping timers. The fix is to call StopCoroutine on Co_globalspeeder before reassigning it. I don't want a guard flag inside SpeedwithTime, because keeping one handle to one live chain is simpler. I should check that Start always assigns Co_globalspeeder before Play can run, since stopping a null handle would be a problem. The revive path restarts the chain that Update stopped at game over, but it leaves isGameOver true and the speed at whatever it was when the run ended. It probably needs to clear isGameOver and set the speed back to -18 before starting the chain again.

A test should press Play and then check the speed at two points. Shortly before 30 s it should still be -18. Just after 30 s it should be one step faster, which I expect to be -21. After a revive, the test should check that isGameOver is false, the speed is -18, and a swipe actually changes lane.